Nothing checks that advancing a finished career level from its preview actually works. Once a character has completed the current level, clicking the preview's advance button should cost 100 XP and move the career to its next level name. A regression here would silently block character progression.

The preview tests already render an element's preview and click through it, but nothing exercises the advance button on the career preview. To reach that button, the character probably has to meet the level's completion rules. As I read them, that means every available characteristic advanced to 5, eight of the level's skills advanced to 5, and at least one of its talents learned. I'd rather build that state directly on a fresh character than mock the completion check. That way the test goes through the real rules and the real button.

There is one edge case with skills. Some of the first eight available skills may not be on the character yet, so I add those before setting their advancements. I don't add a talent. Instead I assert up front that a new character already holds an available one, so a wrong setup fails loudly rather than as a missing button. The test should pin down two outcomes: XP drops by exactly 100, and `CurrentName` becomes `Names[1]`.